The SolutionSource code is out of step with the reworked host and solution model. It still reaches everything through the status bar reference: tooltips, tooltip visibility, licence, color schema, the power panel handed to the save dialog, and every connection-progress message. It also reads a solution's data sources through the old `DataSources.Items` path. Both no longer match what the surrounding code exposes, so this part probably no longer builds. It should work against the current host object and the current data-source accessor, with the same behavior as before.

Today every host-facing member of this partial class goes through `Me.StatusBar`. The save routine assigns it to an `IPowerPanel` and passes it into `DialogSave`. `C1SuperTooltip`, `ShowToolTips`, `License` and `ColorSchema` all return the status bar's values. The connection handler calls `SetPanelProgress` on it for the `ConnectionEnum` states other than `Error`. Busy states get a localized verb, "..." and the sender's name. `Searching` gets no sender name. Steady states and the fallback clear the panel. The OLAP detection loop walks each solution in `DataSourceFolder.Solutions`. It skips any whose `DataSources` is Nothing or whose `Items.Count <= 0`, and stops at the first provider that matches "MSOLAP" ignoring case.

The cause is the rename in the surrounding API. The sibling partials of `SolutionSource` now go through `SolutionClient.Solutions` instead of `Solutions.Items`. They also use `Solution.DataSourceClient` instead of `Solution.DataSources`. Dialog acceptance is now read from `DialogOk`, and report groups and panels are reached through `ReportGroupTypes` and `ReportPanelTypes`. The host the class talks to is now exposed as `Caller`. This file has to follow suit, or the partial class does not hold together.

I will point each of those uses at `Me.Caller`. I will not keep a `StatusBar` property that forwards to it. A forwarding alias would leave two names for one object, and the sibling files have already moved to the new names. This only works if `Caller` carries every member used here: the `IPowerPanel` role, `C1SuperTooltip`, `ShowToolTips`, `License`, `ColorSchema` and `SetPanelProgress`. I still need to check that. The comment above the save dialog still calls the object "the status bar". I will leave it unless `Caller` turns out to be something else, in which case it needs rewording.

For the OLAP check I will read `MySolution.DataSourceClient.DataSources`. This mirrors how the other files now pass `Solution.DataSourceClient` straight into `DialogSelectDataSource`, where one of them used to cast `DataSources`. The guard keeps its shape: no client, or a count of zero or less, skips the solution. One edge needs a look. The old code guarded the parent object and then read `Items`. The new code guards `DataSourceClient` and then reads `DataSources.Count`. If that collection can itself be Nothing on a freshly built client, the loop would throw, so I should confirm it is always initialized. The provider comparison, the "MSOLAP" literal and the early exit stay as they are.

Several things stay untouched. The `Error` branch still returns without touching the progress panel when there is no data. The setters for `ShowToolTips` and `ColorSchema` remain empty, so the properties still only reflect the host. The status strings and which states show or hide progress do not change; only the target object does. Beyond the sibling partials already updated, any other caller still using `StatusBar`, `DataSources.Items`, `Accepted` or `IsAccepted` on this class will need the same treatment, and a project-wide search should find them.

A test should confirm that the pass-through properties return the host's tooltip, tooltip flag, licence and color schema. For each connection state it should check the progress text and visibility sent to `SetPanelProgress`: `Searching` without a server name, and `Connected`, `Disconnected`, `Changed`, `Loaded` and `Ready` clearing it. For OLAP detection it should check that a lowercase "msolap" provider counts. It should also check that solutions with no client or an empty data-source collection are skipped without error.